Calls to KoSetFunctionMode across the drawing and document code pass bare integers such as 0 and 6. A reader cannot tell which drawing mode is meant without looking elsewhere, and the same values are repeated in many places. The calls should say what mode they select, insert or select, so the code is readable and harder to get wrong. Behaviour must stay exactly the same.

Today every tool handler does two things in turn. It puts each AxKoDraw canvas in wnds.KoWindows into KoSetFunctionMode(0) and then sets an entity type, such as edTextureMarker, edShapeFill, edTable or edText. Other paths call KoSetFunctionMode(6) before flipping, before or after zooming, and after arming a tool. A comment in this file says mode 0 is set before the entity type and texture so that those apply to the chosen mode. The entity types already go through (int)EDrawEntity and the parameters through (int)EDrawArgument. Only the function mode is still a magic number. I plan to name the values through an EDrawFunction enum: edfInsertMode for 0 and edfSelectMode for 6. Each call casts the member to int, the same way the entity and argument calls do.

The cast keeps the values identical. Nothing changes at run time as long as edfInsertMode is 0 and edfSelectMode is 6. That mapping is the one thing to check, and ideally a test pins it. The comments that mention "mode 6" could be reworded later. Some files still pass raw entity numbers like 1, 13 or 14. Those are left for another change and not touched here.